After "Cerrar sesión" the app returns to the registration screen, but that screen is not in a clean state for the next person. The previous user's data (name, policy, phone, email, birth date, document number) can still show, and the loading indicator may still be spinning. Logging out should leave a blank, idle form that a different person can fill in and submit normally. Separately, restarting the app after a wrong verification code should land on registration, not skip past it. Both matter on shared devices and for people who mistype their code.

Today, when registration succeeds, the page swaps MainPage to a NavigationPage around CodigoPage but leaves registroVM.IsRunning set and the typed fields in place. CleanFields also only clears some entries (NIC, NumeroCelular, Nombre among them). It leaves NumeroDocumento and the view model's FechaNacimiento and FechaNacimientoSelected alone. So if the same form comes back after logout, probably the same state shows again. My fix is to stop the spinner and call CleanFields right before the swap, and to extend CleanFields to cover the document number and birth date. Clearing at the moment of leaving keeps the stale data from ever being shown, whatever logout does later.

The startup branch in App has a related problem. It skips the registration flow when there is a stored phone and validation record and Validado is anything other than 1. That is the inverse of what's wanted: only a verified record (Validado equal to 1) should skip. I'm flipping that comparison. The existing wrong-code test should then also restart and assert RegistroPage.

For coverage, the old logout test in MenuTests only checked the page type and the database. I'm moving it next to the registration tests so it can use Registrar and Verificar, and making MenuTests.Menu internal so it can be reached. The new test registers Ana Ruiz, verifies with the stored Pin, and logs out. It then asserts that RegistroPage has no "ActivityIndicator: running" and none of the earlier values on screen, and that the database state is empty. It finishes by registering a second person from that same screen and landing on CodigoPage with the new name stored. Registrar needs an option to skip e.Iniciar(), since restarting would hide whether the logged-out screen itself is usable.